The AMT port probe gives up waiting after the probe timeout, but the connection attempt keeps running in the background against a client that has already been disposed. Its later failure is never observed. Each probe should finish its connection attempt within the timeout and still report the real socket error, such as refused or unreachable, rather than only success or timeout.

Today Probe starts TcpClient.ConnectAsync and waits on the task for ProbeTimeoutMs. If the wait runs out it records TimedOut and leaves the using block. The task keeps running after the TcpClient is disposed, and any exception it raises later goes unobserved. Its error is lost, and depending on the runtime's unobserved-task policy it may cause trouble. A fault during the wait does come back as an AggregateException, and I unwrap that to get the SocketException.

I'd rather have no task at all. I'll put a plain IPv4 Socket into non-blocking mode and call Connect. An immediate success stays Success. A SocketException gives its SocketErrorCode. WouldBlock or InProgress means the connect is pending, so I Poll for write up to ProbeTimeoutMs, then check SelectError. If either poll fires, I read SocketOptionName.Error, where zero maps to Success. If neither fires, it stays TimedOut. Disposing the socket then ends the attempt cleanly. Probe addresses are probably always IPv4, but that still needs a check. A test should pin down three cases: an open port gives Success, a closed port gives the refusal code, and a silent address gives TimedOut.